Clean up redundant assignments in this file. A list is created only to be overwritten at once by the NICK tooth-action result. A loop copies its foreach variable into an outer `wert` before using it. Both add noise to the measurement-curve and roundness code without changing any result.

Two small patterns in this file do nothing useful. `mssNew2` is initialised with a new `List<gimbal_head_point>` and then immediately replaced by the return value of `fkt_Messkurve_ToothAction_NICK(WKS, mssNew1)`, so that allocation is thrown away. In the roundness evaluation, `wert` is declared outside the loop with 0 and reassigned from the iteration variable `fespolo` on every pass. After that it is only used inside the loop for the `Math.Max` and `Math.Min` updates of `rundheitswerte_maximalwert` and `rundheitswerte_minimalwert`. That matches the same cleanup in the other files, where declare-then-overwrite and throwaway constructions are being removed.

My plan is to declare `mssNew2` directly from the call and to make `wert` the foreach variable itself. Behaviour stays identical. The only scope change is that `wert` is no longer visible after the loop, so I still need to check that nothing later in that method reads `wert`. Otherwise it won't compile, or it would silently depend on the last element. A test comparing the min and max roundness values and the NICK-adjusted curve before and after the cleanup should still pass unchanged.